The item-ID matching form no longer builds against the shared HisabSys library, whose connection, message-box and data-type enums were renamed. The form still names the old members for its connection, the OK button, the information icon and the numeric expression type. The form needs to build again and behave as before. It should load the unmatched item rows of the previous company, save the matched new item IDs, and warn when the grid is empty. Other forms are being moved to the same names.

Today, when `_PreviousCompany` trims to three characters, the form loads rows from `hisab<company>.dbo.ItemIdUnatched` where `NewItemID is null` through `eConnString.FirmMst`. On save it updates `NewItemID` for each row with a non-blank value, keyed on `OldItemID` and `PrevYear`, through the same connection. An empty grid brings up a "No rows to import" box built with `eMsgBtns.eOK` and `eMsgIcon.eInformation`, and the SET clause is built with `eDataType.eNumber`. The library now names these `OK`, `Information` and `Numeric`, and the connection set no longer seems to offer `FirmMst`. The other forms are moving to `Information`, `Numeric` and `BussinessOrData` in the same way, so this form is one of several broken by the same rename.

The message and data-type changes map one to one, and I only need to swap the names. The connection choice needs more thought. For the read I use `MasterBusiness`, and for the update I use `BussinessOrData`, the same connection the other forms now use for their writes. Both statements name the table fully as `hisab<company>.dbo.ItemIdUnatched`, so the connection's default database matters less than its server. I still need to check that both connections reach the server holding the previous year's database, because the load and the save have to hit the same table. I'm not adding any other mapping or wrapper, just the renames, so the form stays consistent with its neighbours.

The rest stays as it is. Rows with an empty `NewItemID` are still skipped and left null. A company code that is not three characters still gives a `Nothing` table. To test it, I'd first check that the form builds. Then I'd load a company with unmatched rows and confirm that only null-`NewItemID` rows appear. I'd save a match and confirm that exactly the row with that `OldItemID` and `PrevYear` gets the number. Last, I'd confirm that an empty grid shows the information box with a single OK button.